When the embedded mod DLL is missing, the updater falls back to downloading from a fixed URL, and the "download manually" error message names that same URL. Users on mirrors or testing with a local build have no way to point the download somewhere else. They need to override the fallback location through a `MARKETPLACE_DOWNLOAD_URL` environment variable without rebuilding the updater.

Right now the bootstrap path uses the embedded resource first. When that fails, it calls TryDownload with the DOWNLOAD_URL constant. If the download also fails, it logs an error telling the user to download manually from DOWNLOAD_URL. Because both places read the constant directly, the source is fixed at compile time. I want a `MARKETPLACE_DOWNLOAD_URL` environment variable to take precedence, since that needs no config file plumbing and works for one-off test runs.

I'll add a small static DownloadUrl property that reads the variable and returns it only if it is a non-empty string. Otherwise it returns DOWNLOAD_URL, so an unset or empty variable behaves as it does now. I'm not trimming or validating it; whitespace or a malformed URL is simply passed on to TryDownload, and I'd rely on it failing and logging. Both the download call and the manual-download message must use the property, so the message points at the URL that was actually tried. A test should check three cases: unset, empty string (both fall back to the constant), and a set value (used for both the download and the message).